The internet check and the Citrix version lookup call hard-coded web addresses. Nothing can point them elsewhere, not deployment configuration and not a test using a local server. Both addresses should come from app configuration so each environment can set its own and tests can exercise the success and failure paths.

Right now IsInternetAvailableAsync sends a GET to a fixed public address and returns IsSuccessStatusCode. GetLatestCitrixWorkspaceVersionAsync sends a GET to a fixed version API and reads the body as the required version. Because both addresses are literals, a test can't steer them, and a deployment can't change them without a rebuild. The class already keeps LogsDirectory as a public static field, so I'll follow that pattern: add public static InternetCheckUrl and VersionApiUrl fields, filled from ConfigurationManager.AppSettings, and pass those to GetAsync. That way App.config supplies real values, and tests can overwrite the fields directly.

The config file still needs the two keys. I should check whether it already has an appSettings section. If a key is missing, the field is null, and GetAsync will probably throw. The existing catch should log that, but I still need to confirm it does. Tests should start a loopback listener. For the internet check, they should assert true on OK and false on an unreachable port. For the version lookup, they should assert it returns the body on OK and null on NotFound, with the status logged. They should also check that Main logs the version it fetched.